In the incremental read sample, the handler that reads "data.xml" in chunks leaves the file open whenever something goes wrong partway through. A malformed document, a missing root element or any other failure during reading or updating the UI skips the call that closes the reader. The handle stays open until garbage collection, and the file may stay locked while the form is still running. The reader should be released on every exit from the handler, whether reading succeeds or fails. Normal output must stay exactly as it is now.

Right now the handler builds an XmlTextReader on "data.xml", sets a null XmlResolver and WhitespaceHandling.None, then calls Read and MoveToContent. It clears OutputWindow and TextOutput and reads the first chunk with ReadChars. After that it loops while charsRead is above zero, appending every chunk, including the final empty one. reader.Close() is called only after the loop finishes normally. Any exception before that point skips Close: a parse error in Read, MoveToContent or ReadChars, or a fault while adding items. The underlying stream then leaks until finalization.

My plan is to wrap everything after construction in try and put reader.Close() in a finally block. A using block would also work, but the code already calls Close explicitly, so finally keeps that call visible and changes the least. The constructor stays outside the try. If construction throws there is no reader to close, and leaving it outside avoids a null check in the finally block. The two settings also move inside the try, so a failure on either of them still closes the reader. I am deliberately not adding a catch block. Exceptions should still propagate to the caller as they do now, and this fix is only about cleanup.

The loop keeps its current behaviour. The first chunk is read before the loop, the pass that returns zero still adds an empty entry, and the buffer is still cleared before each read inside the loop. A test should check two things. First, a well-formed file gives the same list and text as before. Second, after a malformed or rootless file makes the handler throw, "data.xml" can be opened again for writing straight away, which shows the handle was released.